When the alarm list in this panel is refreshed, an alarm or statistic alarm entry for which no list item can be built still gets added as an empty entry, which can fail or leave blank rows. Such entries should be skipped so the refresh completes cleanly.

The refresh clears ListViewMain, then walks GetAlarms() and GetStatAlarms(). It passes each pair's First and Second to GetListViewItem and adds whatever comes back straight to ListViewMain.Items, all between the begin and end of the update. GetListViewItem can probably return null for some tags, perhaps when a tag or its description can't be resolved. Adding null to a ListView's item collection is likely to throw, which would abort the loop and could skip EndUpdate, leaving the list half-filled.

I'll guard at the call site. In both loops I'll store the result, add it only when it is non-null, and quietly drop the rest. Changing GetListViewItem to never return null would push placeholder rows into the list, which isn't wanted. A test should feed a mix of valid and unresolvable alarms and stat alarms and check that only the valid ones appear and the refresh doesn't throw.